The COM event glue for _DIX10ControlEvents is cluttered in a few small ways. Two statements end in a doubled semicolon: the delegate call in X10Command and the `index` declaration in the remove loop. The connection point returned by FindConnectionPoint is also cast to IConnectionPoint, which it already is. These produce noise and compiler or analyzer warnings. The class should read cleanly and build without them, with event delivery, advise and unadvise behaving exactly as before.

In the sink helper, X10Command forwards the call to m_X10CommandDelegate only when it is non-null, and that call ends in ";;". In the event provider's setup, FindConnectionPoint fills an out parameter `pCP` that is already typed IConnectionPoint. It is then assigned to m_ConnectionPoint through a redundant cast and extra parentheses. The remove path declares `int index = 0;;` before its do-loop. None of this changes behaviour. The stray semicolon is an empty statement, and the cast is an identity conversion. It is just clutter that shows up as warnings.

The fix is to drop the extra semicolons and assign `pCP` directly. I am not restructuring the do-loop or the null checks, because the aim is zero behavioural change. The same pattern appears in the sibling event classes for _IX10InterfaceEvents and _DIX10InterfaceEvents, so those get the same treatment, including the X10HelpEvent calls. The plugin side has two similar leftovers, and I clean those up too: an unused exception variable in a catch block, and a needless (int) cast on SelectedIndex. No test should change outcome. A build with these warnings visible should come out cleaner. Existing add and remove of X10Command handlers should still advise, dispatch and unadvise the same way, including only the first matching sink being removed.